The powerup enum in the shared data types now uses Health, Fire and Ice instead of the old all-caps names. The game code still refers to the old names, so it no longer builds against the updated data library. The code that creates powerup gems and spawns their particles needs to use the current names. Each gem type must keep its texture, frame count, animation layer, collision box and particle effect exactly as before. The game cannot build or run until every place that still uses the old names is brought into line.

Right now this class switches on `PowerupObjectData.PowerupType` in three places. Two constructors each build an `AnimatedTexture` and a collision rectangle per gem type, and the per-frame update adds fire or ice particles near the gem. The two constructor switches use `HEALTH`, `FIRE` and `ICE`, and the update switch uses `FIRE` and `ICE`. The enum in the data types now declares `Health`, `Fire` and `Ice`. The pickup handling elsewhere already matches on `PowerupType.Health`, where it used to have the misspelled `Heath`. So these labels no longer resolve, and the file does not compile.

The fix is to rename the case labels to the new members. Nothing else in the switch bodies should change. I could add aliases or keep the old constants in the data library, but that would leave two spellings for the same value. The rest of the project is moving to the new names, so it is cleaner to move this file too. Casting to ints would hide mistakes the compiler can catch now, so I won't do that either.

None of the switches has a default branch. If the enum gains another member, that member still falls through and gets no animation or particles, the same as any unhandled value today. I'll keep every parameter exactly as it is, including where the two constructors differ. In the first constructor the health gem's animation depth is `GamePlay.LayerDynObjBack` and its collision rect is shrunk by `Inflate(-4,-4)`. In the second constructor the health gem uses 0.83f instead, and the ice gem loads 5 frames where fire loads 4. I'm not sure those differences are intended, but changing them belongs in a separate change, not a rename. Particle placement keeps the 1 to 18 pixel offset from `random.Next(1, 19)`.

Other files touch related enums in the same pass: level mode, key events, drop types, object types and boss state. Some of those mappings don't look like plain renames. For example, ARENA becomes Survive, PLAYSONG becomes Boss, and two different obstacle types both become Destruct, so that condition now tests the same value twice. Before relying on those, I need to check them against the meaning of the old values. This file only needs the three powerup names, so I'll limit my part to that. I'll also need to search for any other code that still uses the old all-caps powerup names.

A test should build one gem of each type through both constructors. It should check that the expected gem texture is loaded with the same frame count as now, and that the collision rectangle size has not changed. It should also run the update for each type and confirm that fire adds to `firePartEffect`, ice adds to `icePartEffect`, and health adds no particles.